Closing the sensor properties dialog does not release its embedded sensor pane. The pane's Dispose override swallows some exceptions and returns without passing disposal up to its base control. Disposing the dialog should leave the pane disposed as well, so no controls or handles are left behind.

The pane's Dispose override does its own cleanup. It catches ObjectDisposedException, and it catches InvalidOperationException for the case where the handle is already gone on the finalizer thread and Invoke throws. Then it returns without calling base.Dispose(disposing). As a result the base control's teardown never runs. IsDisposed stays false, and child controls and the window handle are probably never released, even though the dialog that owns the pane is disposed. The fix is to call base.Dispose(disposing) after the try/catch, so it runs whether or not either exception was swallowed.

I want a test that pins this down. The existing SaveSensor test for SensorPropertiesDialog already reaches the private _sensorPane field. I'll keep a reference to the pane outside the using block, then assert pane.IsDisposed after the block ends. That checks that disposing the dialog now carries through to the pane. The rest of the test, saving with an empty sensors-per-gage field and reloading the config, stays as it is.